When a prompt opens over the payment screen, such as the bill discount prompt, the payment view pulls keyboard focus back into the amount box. The prompt then loses its keyboard input. Focus should stay with the open prompt until it closes.

Today FocusAmount only checks whether AmountBox is effectively visible. If it is, it focuses the box and selects its text. OnLoaded calls it, and probably other paths do too, such as refreshes after a state change. When a ModalSurface like the bill discount prompt is open over the payment, the amount box is still visible, so the call takes focus away from the prompt. Typing then goes into the amount, and the prompt's refusal message is lost from the keyboard's view.

My fix is to ask the top level's FocusManager for the focused element. If that element sits inside an open ModalSurface, I return early. Checking for any open modal anywhere would be broader, but the focused-element check covers exactly the case of a prompt that holds the keyboard. It also needs no reference to specific prompts. When there is no top level or no focus, FocusAmount still goes ahead. A test should open the discount prompt, trigger FocusAmount, and assert that focus stays inside the prompt. It should also check that once the prompt closes, the amount box is focused again.